The 019 menu tests seed only product P19, which has every menu field filled in. Products that 015 inserts lack visible_menu, calorias and capturar_pendientes, and nothing checks that the product detail page still opens for such a product. That case needs coverage.

Today the host seeds company E19, group G19 and one product, P19, with visible_menu 0, calorias 10 and capturar_pendientes 1, plus its productosdetalle row. Every product route the tests hit therefore sees full menu data. Real products from 015 leave those columns unset, so a null-handling fault in ConsultaProducto would go unnoticed.

I'd rather seed a second product, P19N in group G19, with only idproducto, descripcion and idgrupo. Nulling P19's columns would change what the existing assertions on P19 depend on, such as the hidden capturar_pendientes value and the ActualizarProducto post. P19N needs its own productosdetalle row with bloqueado 0 so any join on that table still finds it. The test file's header comment should list both products. The test should check that /Producto/ConsultaProducto?idproducto=P19N renders "P19N - Agua".

P19N now also appears in group listings. Assertions such as the one looking for "P19" in ConsultarProductosPorGrupo only test for containment, so they probably still hold. Any count-based checks still need a look.